Callers of `isAnyMappedDataSourceFieldSet_DS1` on the DORTE VIA payment batch detail entity have to pass every argument. The trailing parameters are meant to be optional, so callers should be able to leave out `disabledConfigKey` and the flag and still get the intended defaults.

Today the method takes the entity, `disabledConfigKey` and `useDefaultDisabledConfigKey`. The last parameter carries `[DefaultParameterValue(true)]`, but there is no `[Optional]` marker and no C# default syntax. C# therefore treats both trailing parameters as required, and a call that passes only the entity does not compile. The method also carries `OptionalParameterGeneratedMethodAttribute`, which signals that the parameters should be optional, so the signature does not match that intent. I am going to give the parameters C# defaults: null for `disabledConfigKey` and true for `useDefaultDisabledConfigKey`. This keeps the existing default of true and makes it visible at the signature.

Adding `[Optional]` alongside the existing attribute would also work, but it would hide the defaults in attributes. The related entities are moving to plain `= null` / `= true` defaults, and I am matching them. The method is protected virtual, so any overrides probably need a look; they should be made consistent so callers see the same defaults. A test should call the method with only the entity, confirm it compiles, and check that it behaves the same as an explicit call with null and true.